The shared inspection-results model is written against names the desktop's estimate and inspection libraries do not use: violation bypass notes, required-field input states, the error inspection status, the GCOP no-output action, and the inspection manager's note setter. It probably does not build against this project's libraries. It should work through the desktop's estimate document. Ignoring a violation with a note must record that explanation on the violation and in the estimate's inspection. The attention count, the ignored check, the GCOP ignore and the success flag should keep their meaning, and a required field should count as needing attention unless its input is OK.

Today the model counts items needing attention as violations with an empty BypassNote plus required fields whose InputStatus is not RequiredFieldInputStatus.Unknown. Success is true when the inspection completed without error and GetInspectionStatus(true) is not InspectionStatus.Error. Ignoring a GCOP violation sets Prm.LastNoOPAction to NoOPAction.IgnoreExportProhibitingGCOP. Any other violation goes through InspectionManager.SetAdvisoryBypassNote with EDPL.ED.EstimateDoc. Each of these names belongs to an API shape the desktop libraries here probably do not have. On the desktop the violation carries IgnoredExplanationForViolation, required fields report Ixrerio.Busi.EstimateData.RequiredInputStatus, the failing inspection status is Failed, and the project document's NoOPAction has an Ignore member.

The weak spot is the manager call, which wants an estimate document of a different type than the desktop's EstimateDoc. Wrapping or converting the document just to call one helper seems heavier than doing what that helper does directly. So I set IgnoredExplanationForViolation on the violation, then pass the same text to EDPL.ED.InspectionAudit.InspectEstimate.SetExplanationInViolation, keyed by the violation's GrpId and RuleName. That keeps the in-memory violation and the estimate's inspection record in agreement. I'll leave a short comment saying it mirrors SetAdvisoryBypassNote. I also add the Jalterel.Core.Project.Extensions.ProjDoc using, probably for extension members the document calls need; that still needs a look.

The required-field condition is the part I want to get right. Comparing against Unknown made little sense. A field needs attention when its input is not OK, so the count compares against RequiredInputStatus.OK, and the summary comment changes to match. The ignored check and the attention count must read the same property, IgnoredExplanationForViolation, so that a violation ignored with a note leaves the count. For GCOP rules, the ignored check has to compare LastNoOPAction against the same Ignore value the ignore method sets, or a GCOP ignore would never read back as ignored. Since the field is probably a plain enum value, Equals on it stays fine.

Other shared operation classes are moving to the desktop names alongside this one, and their callers still need checking. Tests should pin down several things. Ignoring a non-GCOP violation with text should make it report as ignored and lower NumberOfItemsThatNeedAttention by one, and the estimate's inspection should then hold that explanation for the group and rule. A GCOP ignore should set LastNoOPAction to Ignore and report ignored. Required fields with OK status should not be counted. A Failed inspection status should leave Success false.